The override of UpdateUnitLock holds the lookups for the "Container" and "YouHaveDecor" children in locals named transform and transform1. These names hide what the objects are, which makes the lock-shader logic harder to follow. The locals should be named for the objects they hold, with behaviour left unchanged.

Right now UpdateUnitLock calls the base method and then finds "Container" under ContentTransform. Under that it finds "YouHaveDecor" and sets that child's UISprite shader. The shader is "Unlit/BW" when LockVisible is true and null otherwise. The locals are called transform and transform1. The first also reads like the component's own transform property, and the second tells a reader nothing. I want to rename them to container and decor so each name matches the child path the comment describes. Related files are getting the same cleanup, such as heroReceiveXp becoming heroXpLineHeight and the loop variable id becoming unit.

This is a rename only. The Find paths, the shader choice and the null fallback stay exactly as they are. I am not adding null checks for a missing child or restructuring the code, because that would change behaviour in a pure readability pass. No new test is needed. The existing lock/unlock visuals should still grey out the decor while locked and clear the shader override when unlocked.